When a controller object's line carries a state as its last field, with nothing after it, the parser drops that state. The object is set with a stale or default state. The state should be taken whenever the line ends with a valid integer, so objects reflect what the controller actually reported.

Right now, in both the get-reply branch and the received-notification branch, the parser reads curState only when it finds a separator after the state field. That is, when pos2 is found or values follow. When the state is the final token on the line, control falls into the else branch. That branch calls controllerObject.Set with whatever curState already held, so a perfectly valid trailing state is ignored. The existing comment even says no values are read, and it treats "no values" the same as "no state."

My fix is to parse myStr.Substring(pos1 + 1) with TryParseInvariantInt inside each else branch and update curState on success. A missing or non-integer state keeps the old behaviour and the current DataState flags. In the first block I guard on pos2 == -1, so only a state that ends the line counts. In the second block the same else is probably already reached only in that situation, but that still needs a check. The other parser gets the matching treatment. Tests should cover a trailing state being taken, a non-numeric trailing token leaving curState unchanged, and lines that have values still behaving as before.